The projection code for the gemini_uwp_bridge interop layer gets each interface or delegate GUID in several different ways. Some call sites go through per-delegate IDelegateMethods/IDelegateMethods2… helper classes or a runtime-class PInvoke.Guid member. Others parse a GUID string at call time, and others read typeof(...).GUID off an interface-impl type. This is hard to audit: nothing stops a handler being paired with the wrong IID, and the parse and reflection paths cost something on every marshal. Each marshaler and RCW factory should take its IID from one consistent per-type source, with no change to behaviour.

In this file every delegate ABI helper (FrescriptRunCompletedHandler, FrescriptRunInProgressHandler, GridColorChangedHandler, GridEditModeChangedHandler, GridPropertyChangedHandler) passes an IID into three places: CreateMarshaler, CreateMarshaler2 and CreateRcw. Today that IID comes from a numbered helper, gemini_uwp_bridge.IDelegateMethods.Guid through IDelegateMethods5.Guid. The runtime classes (GeometricConstructionBridge, GridCommandsBridge, GridViewBridge) take theirs from a nested PInvoke.Guid. The doc comments keep warning that each handler must pair with its own numbered Guid. That warning is the real smell. The mapping from delegate to IID depends on ordinal names like IDelegateMethods3, which say nothing about which delegate they belong to. A reordering or a new delegate could silently shift them.

Other files in the same namespace show the same problem in other shapes. ChangedRecentFontCollection calls Guid.Parse on a string from InteropServiceHelper every time it marshals. The args and overlay classes use typeof(...InterfaceImpl).GUID, which is reflection at the call site. I want one place, an InterfaceIIDs holder under ABI.gemini_uwp_bridge, with a member named after the type it identifies. Delegates get their own name, such as InterfaceIIDs.GridColorChangedHandler. Runtime classes get their default interface name, such as InterfaceIIDs.__IGridViewBridgePublicNonVirtuals. Then a reader can see at a glance that GridViewBridge marshals with the IGridViewBridge default interface. Any mismatch shows up in the name, not in a number.

I could keep the numbered helpers and just rename them. But the code already hints at a cleaner choice: the default-interface names already exist conceptually as __I…PublicNonVirtuals. Naming the IIDs after the types keeps every site uniform across delegates and classes. Reflection or parsing would keep the per-call cost and the scattered sources, so I don't want that.

The values must stay byte-for-byte identical. Each InterfaceIIDs member has to equal what IDelegateMethodsN.Guid, PInvoke.Guid, the parsed string or typeof(...).GUID returned before. Otherwise QueryInterface fails at runtime or, worse, hands back the wrong vtable. Null handling must not move. CreateMarshaler still returns null for a null delegate or object. CreateMarshaler2 still passes null straight to the library. The trailing true argument on the args and overlay classes stays as it is. I only swap the GUID expression. The doc comments that name IDelegateMethodsN.Guid or GridCommandsBridge.PInvoke.Guid now describe the old source and probably need updating. I also need to check whether anything else still reads IDelegateMethods*, PInvoke.Guid or the InteropServiceHelper getter before removing them. Any remaining users must switch over too, and the InterfaceIIDs members must exist for every type referenced here.

The lines between GetAbi and CreateRcw sit outside this edit, and so do the FromAbi/GetAbi paths. Whether any of them also touch the IID still needs a look, so I don't leave a stale source behind.

For tests, I want a table check. It asserts that each InterfaceIIDs entry equals the GUID the WinRT metadata assigns to that delegate or default interface. In particular it should catch the FrescriptRunCompletedHandler and FrescriptRunInProgressHandler entries being swapped. A round-trip test would also help: marshal each delegate with CreateMarshaler2, rebuild it with CreateRcw, and invoke it. It should confirm the QI succeeds, and that a null delegate or object still yields null or a zero pointer.